The compress view model refers to its own project's types in two styles: fully qualified names such as ViewModule.Models.CompressFormat, ViewModule.Enums.CompressMode and ViewModule.Structures.CompressParam, and partly qualified ones like Enums.CompressMode and Enums.OperationMode. The long prefixes bloat property declarations, command signatures and the mode switch. They make the compress logic harder to read and leave the file inconsistent with itself. I want the file to use plain type names throughout, with no change at all to how formats, levels, volume units or modes are chosen.

Right now the view model uses namespace prefixes for nearly every type it depends on. The backing fields and properties for the compress level, volume size, format and volume unit are typed as ViewModule.Models.CompressLevel, ViewModule.Models.VolumeUnit and ViewModule.Models.CompressFormat. The FormatChanged, CompressModeChanged and VolumeSizeChanged commands take the same long names. Every read of the shared parameter table goes through ViewModule.Structures.CompressParam.Instance. Operate mixes in shorter forms: Enums.CompressMode.SmallVolume and Enums.OperationMode.CompressNow. Nothing breaks because of this. It is noise, and the two styles in one file suggest the names were copied from different places over time.

I plan to use plain type names everywhere: CompressLevel, VolumeUnit, CompressFormat, CompressMode, CompressParam and OperationMode. A file-scoped alias is the obvious alternative, but it would just add another naming style. The short names only resolve if the namespaces behind Models, Enums and Structures are imported. So I need to confirm those using directives are already at the top of the file, or that global usings cover them. If they are missing, I add them in this same file. I also have to check that none of the short names collides with a type from another imported namespace. VolumeUnit and CompressLevel are generic enough that this is worth a look.

The one spot that needs care is the CompressMode property, whose type is also named CompressMode. In CompressModeChanged, the switch label CompressMode.SmallVolume and the comparison in Operate both now begin with a simple name that matches the property. C#'s rule for a member whose name equals its type name handles this. When the property's type has the same name, member lookup on CompressMode can still reach the enum's static members, so CompressMode.SmallVolume binds to the enum value and not to something on the property. The case label has to be a constant, and this rule gives it one. I will rely on that, and confirm the build is clean rather than guess.

None of the behaviour moves. The default branch of the mode switch still picks zip with level 5, and SmallVolume still picks 7z with level 9. Loaded's path still sets 7z, level 9, the first volume size and the unit at index 2. That index still assumes at least three units, as the existing comment warns. VolumeSizeChanged still returns early for null or the custom entry and otherwise matches on Unit. The gating condition in Operate keeps the same three operands, and the CompressAsync call gets the same arguments, ending with OperationMode.CompressNow. The Torlavex.AppBase.AppManager reference stays as it is, since it is outside this tidy-up.

The generated relay commands derive their parameter types from the method signatures. Only the spelling of those types changes, not the types themselves, so XAML bindings and command parameters need nothing new. Anything else in the project that uses these properties sees identical types, so no other file should need editing.

For verification, a successful build is the main signal, especially for the switch label and the enum comparison. Beyond that, a test should pin down the existing mapping. Invoking the mode command with SmallVolume should yield the 7z format and level 9. Any other mode should yield zip and level 5. Choosing a preset volume size should switch CurrentVolumeUnit to the matching preset unit, and the custom entry should leave it alone. Those checks would catch any case where a short name bound to a different type than the qualified one did.